The device manager bootstrapper wires in the Link services by calling AddLink with the service collection passed as both receiver and argument. That call is confusing, and it depends on the network and data accessor namespaces. Link registration should be a plain, self-contained call, so the handlers get the network accessor, configuration, HTTP client and mapping they need without odd plumbing.

The bootstrapper registers MediatR handlers from the assembly that holds GetDevicesQuery. It then calls services.AddLink(services), with a comment noting that the same collection is both receiver and argument. That extension comes in through the NetworkAccessor.Extensions, NetworkAccessor.Base and DataAccessor.Extensions usings. Passing the collection twice says nothing useful and ties this assembly to whatever those namespaces expose. I'd rather have a single-argument AddLink that lives next to the device manager's services and states exactly what the handlers need beyond the device accessors and the cache. That means AutoMapper with the DeviceMapping profile, the HTTP client factory, SenseDeviceConfiguration bound from its section, the opened Wi-Fi adapter and WlanInterface as singletons, and INetworkAccessor as transient.

With that in place, the three old usings can go, and the call becomes services.AddLink(). I still need to check whether anything else calls the old two-argument overload. A test should build the full Link wiring against a loopback host, the way the new test host does, and resolve the mediator. It should confirm that the handlers resolve INetworkAccessor and that the options are bound from configuration.